Code in the Model.Providers.Database namespace refers to model types such as FileFolder, PathElement and the License enum by their short names. Once similarly named types can be reached from that namespace, these references become ambiguous or bind to the wrong type, and the provider code no longer builds reliably. The tree-loading code should bind clearly to the GartaNia.Fundamentals.Model types again, with the same runtime behaviour as before.

The tree-building code calls OrganizationHierachy.LoadByParent with FileFolder.FolderTypes.Regular. It sets each item's Path through PathElement.GetPathString, one call per item. It gates the mobile and tablet roots on License.LicenseType.ApplicationBuilder2. All three are short names, resolved through the enclosing Model.Providers.Database namespace and its imports. Short names like these are probably now ambiguous or resolve to something closer in scope. Companion edits elsewhere qualify Setting, UserInformation, Explorers, MetaForms.Field, Label.GetLabel and Enums.DocumentType in the same way, which fits that cause. I could add or reorder Imports aliases instead. But an alias at file level can shadow other uses in the same file, and qualifying just the references that matter keeps the fix local and easy to read.

So I write GartaNia.Fundamentals.Model.FileFolder, GartaNia.Fundamentals.Model.PathElement and GartaNia.Fundamentals.Model.License.LicenseType at those sites. I leave the License.HasModule receiver as it is. It probably still resolves correctly, but I should confirm that it binds to the same License class whose enum I now name in full. Nothing about argument order, the LoadByParent flags, the shortcut non-expansion rule or the ApplicationBuilder2 gate changes. A clean build is the main check. A test should confirm that folder children still carry the same path strings and that the mobile and tablet roots appear only under the same conditions as before.